Provider and service code still calls the phone-number helper and the failure-diagnostics helper under their Sila names. Other shared WhatsApp types these classes use already carry the Velrato prefix, such as the remote session summary and the session create request. Callers should use the Velrato-named equivalents throughout, so the shared WhatsApp layer is referred to consistently. Behaviour must not change: numbers sent to gateways, stored in the CRM and queue, and compared on replay must be normalized exactly as they are today, and invalid numbers must fail the same way.

In the Wasender provider, `SilaWhatsAppE164.Normalize` is called in five places. It normalizes the optional `phone_number` when a session update payload is built, and the `phone_number` of each item when remote sessions are mapped into `VelratoWhatsAppRemoteSessionSummary`. It normalizes the recipient in `IsOnWhatsAppAsync` before the `api/on-whatsapp/` path is escaped. It fills the `to` field of the send payload, and it fills the `phone_number` of the session create payload, which always carries `account_protection` as true. The surrounding code already refers to Velrato-prefixed request and summary types. The phone helper is not the only reference in this file that still uses the Sila prefix.

The job is to point every call site at `VelratoWhatsAppE164` with the same arguments and the same member names. I could keep a Sila-named shim that forwards to the Velrato helper, so untouched callers keep compiling. I'd rather not. Two names for one normalization rule invite drift, and a shim hides which callers still have to move. I would update the callers directly, so the compiler flags any reference I miss.

Ordering around exceptions matters. In `IsOnWhatsAppAsync`, the recipient is normalized before the `Try`, so a malformed number escapes as whatever `Normalize` throws and never reaches the provider's error mapping. The send path in this file normalizes while building the payload, and the CalbeRo provider normalizes before its `ExecuteProviderAsync` wrapper. I keep every call in the same position, so those exceptions still reach callers directly. The CRM lookup catches `ArgumentException` from `Normalize` and falls back to the raw phone. CalbeRo's `SafePhoneOrFallback` swallows any exception. Both assume the Velrato helper throws what the Sila one does, which I should confirm when I look at it.

Other files move as well. In CalbeRo, the `Normalize` calls and the `FromException` call for `WA_SEND_` codes point at `VelratoWhatsAppFailureDiagnostics`. A comment there still names `SilaWhatsAppE164.Normalize` and needs updating too. The CRM service normalizes the `WhatsApp` and `Phone` fields and the recipient stored in `TblCrmMessage`. The queue repository normalizes the enqueue recipient and uses `IsMissingAccountPhone` and `ToAccountFields`. Stored recipients are compared against freshly normalized values on replay and dispatch, so output that differs even slightly would break idempotency on rows already stored. I'll search the rest of the project for any remaining Sila-prefixed reference to either helper.

A test should pin the Wasender payloads. The create and update bodies should carry the normalized `phone_number`. The send body should carry the normalized `to`, with `text` present as an empty string for plain sends whose text is null. The on-whatsapp request path should contain the escaped normalized number, and session summaries should expose normalized phones. A case with an invalid recipient in `IsOnWhatsAppAsync` should still throw before any HTTP call is made. In the queue repository, a replay with a differently formatted but equivalent number should still match the stored canonical recipient.